PDF 2.0 documents do not round-trip their base version. When /BaseVersion is /2.0, the version reads back as Unknown, and 2.0 cannot be written out at all. The base version getter and setter should recognise and emit PDF 2.0 as they do 1.0–1.7, so newer documents keep their declared version.

Today the getter reads the /BaseVersion entry from optionsMap and matches it against name strings up to "/1.7". Anything else, "/2.0" included, leaves the result at PdfVersion.Unknown. The setter has the same gap: with no case for 2.0, it probably writes whatever default pdfVersionString holds instead of "/2.0". I'll add a case for "/2.0" to each switch, mapping it to PdfVersion.Version20, and update the comment so it lists 2.0 as supported. Version20 has to exist on the enum, which still needs a check.

The same string-to-enum switch appears in the portfolio code and in another version mapper, so both get the same case. That keeps every path in agreement, with no shared helper to write. A test should round-trip Version20 through the setter and getter. It should also confirm that an unrecognised name such as "/1.8" still reads back as Unknown.